In the section editor, the back and save buttons crash or misbehave when the user has typed invalid data: the error from saving the current form escapes the handler. The user should instead see a "please enter correct data" tip and stay on the form. Also, clearing the additional-node list and saving keeps the old calculation points from an earlier save or load. Saving an empty list should leave the section with no such points.

Right now btnBack_Click and btnSetionSave_Click both call SaveCurData directly. If parsing the user's input throws, the exception leaves the click handler unhandled. In the back case it never reaches the SecData computation, and in the save case it never reaches dop.SaveJieMian. I'll wrap each SaveCurData call in a try/catch. On failure it calls MessageLanguage.XWShowTips with "请输入正确的数据！" and returns early, so nothing downstream runs on half-written data. I'm catching Exception broadly because the failure points inside SaveCurData are probably several different conversions, and the user gets the same tip whichever one fails. I'm not adding validation to every field. One caveat: some fields of curSec may already be written before the throw, and this fix does not roll those back.

The second problem is in the anoCal_P handling in SaveCurData. curSec.anoCal_P and AnoCal_Num are rebuilt only inside the branch that handles a non-empty ucSubjoinNode list. When the list is empty, whatever an earlier save or load left on curSec stays there. I'll add an else branch that sets anoCal_P to a new empty ArrayList and AnoCal_Num to 0, and drop the stale comment that describes the old behaviour. Tests should check three things. Invalid input on either button shows the tip and does not navigate or persist. Emptying the node list and saving gives zero points. A non-empty list still gives matching counts.